When the log file path is given as a bare file name such as "report.log", relative to the working directory, the cleanup of old dated log files does not work the way it does for a full path. The old logs stay behind or the cleanup fails. Relative log paths should behave exactly like absolute ones: logging keeps working and stale logs next to the current one are removed. Otherwise old logs pile up.

RemoveOldLogs takes the directory with Path.GetDirectoryName(logPath). For a plain file name like "report.log", that call returns an empty string, not the current directory. The file-name and extension parts are still fine. The directory is what goes wrong, and it is probably then used to list and delete the matching dated logs, where an empty path either throws or finds nothing. I could special-case an empty result and fall back to Environment.CurrentDirectory. Resolving the path with Path.GetFullPath before taking its directory is simpler, though, and covers every relative form, including ones like "logs/report.log". The name and extension can keep coming from the original logPath, because GetFullPath does not change them.

The existing test only passes an absolute workspace path, so it never reaches this case. I want to turn it into one that runs with the current directory set to the workspace and calls SetLogFilePath("report.log", true). Because the test changes process-wide state, it has to restore the previous directory in a finally block. Before setting the path, I seed a stale "report_2020-01-01.log". After the failed load of a missing file, the load with a missing key, and a GenerateReport(null, null) call that should throw, exactly one report_*.log must remain. That file must still contain the FileNotFoundException error, the missing-key message and the variable count. This shows the old log was removed and the new log was written in the right place.